The country dropdown on the address form in the DdlSample page is named "County" instead of "Country". That misspelling shows up in the rendered page and in anything that refers to the field. It should be named "Country" everywhere, and the tests should check it under the correct name.

The model builder creates the country dropdown with DdlFormModel.CreateInstance(ddlKeyConfig, "County", countries, "City,Suburb,Street", "Ddl_City"). So the select element is probably rendered with the misspelled name. The DdlSample test locates it with Select(page, "County") and then checks its options against countries.xml and its onchange handler. The test only passes because it repeats the same typo. I'll correct the name passed to CreateInstance to "Country". While I'm there, I'll also drop the redundant parentheses around new Countries(). The City, Suburb and Street dropdowns already have the right names and stay as they are.

The test then needs to look up "Country" for both the options check and the onchange check. The expected onchange string doesn't change, because it refers only to the child fields and keys (Suburb, Street, City, Ddl_City, Ddl_Keys_Address). Before finishing, I still need to search for any script, view or key config that refers to "County", since it would probably stop matching once the field is renamed.